The lobby job tests reach the main lobby by a shortcut: they boot, skip the dev helper screen and ask LobbyManager for the main stage directly. No player gets there that way. A player reaches it by leaving an offline match through the HUD's drop button and its confirm dialog. The tests should take that route, check that the nav bar and every map's game-mode entry appear, and check that the farm map can start the offline match again and be dropped a second time. The goal is that the real way into and out of a match stays covered.

Right now `EnterMain` builds a `GamePlayer` on `m_Data`, boots it, clicks `btnSkip` and then calls `LobbyManager.instance.RequestChangeStage(ELobbyStage_Main, typeof(FrontEndGame))` itself. That mimics what `EnterLobby` asks for from a match, but it never goes through a match. The HUD's drop button, the confirm question and the teardown of the running game all stay untested. `Run` also keeps its own loop that asserts each line executes with empty output. The in-game fixture probably has the same loop already.

I'll have `EnterMain` start through `InGameFixture.StartOfflineGame(m_Data, out fixture)` and then leave through a `Drop` helper. There's a catch: the HUD hides its drop button when it opens. `Drop` therefore finds `BtnDrop` under the `UIHudDropController` of the current game's UI scene and activates it first, the way a developer would. Then it clicks the button, checks that the dialog's `LabelDesc` reads `TXT_INGAME_DROP_CONFIRM_QUESTION`, and clicks `btnYes` with a longer wait. I keep an overload that hands back the fixture, because one test needs its scene count. `Run` just forwards to `InGameFixture.Run` so there's only one copy of that loop.

Going through the real start changes what the tests begin with. The dev helper's start leaves the language on Chinese. So the settings test now starts from "中文" and "連結 Facebook". It selects "英文" to switch to English, then checks the saved setting, the popup items "English", "Thai", "Chinese", and "Link Facebook". The cleanup still puts the singleton back to English if it isn't already, so later tests get the default. The cleanup also resets `EngineLoop.DataFolder` to the default Data folder for tests that write prefs without a boot of their own. I'll drop that reset. `LocManagerAnswersInTheChosenLanguage` is probably the test that relied on it, since it saves the language choice to the prefs. It can set the folder itself instead of depending on a job test's cleanup, because the job test's folder is deleted.

I'll add a first job test that pins down where the drop leaves us. It should check that the stage is `ELobbyStage_Main` and the current game is a `FrontEndGame`. It should check that `BtnMine`, `BtnGame`, `BtnSocial` and `BtnSetting` exist under `UILobbyNav/NavBar`, and that only `UILobbyGameModeController` is shown. For every map from `GameMapsManager`, the small label should be the map name and the big label its localized game-mode name. The list of maps itself should be "Brawler" then "Cave". That replaces the hard-coded "Farm"/"Cave" check in the third job test, which depended on English being active.

The third job test becomes a round trip. Online, clicking Cave selects index 1 and moves to matchmaking. There, `BtnGame` should no longer be found, which is a stronger check than only finding `btnCancel`. Cancelling should bring back `ELobbyStage_Main`, and the test should assert that. Offline, clicking Brawler needs a longer wait because it loads the game scene again. Then it should select index 0 and count two loaded scenes on the fixture. It should also give a `SingleplayerGame`, set the stage to `ELobbyStage_InGame` with a started or running match, and leave no `BtnGame`. A second drop should land back on the main stage with only the game-mode page shown.

The edge cases are mostly about state that leaks between runs. The language carries over in the singleton, the data folder lives in a static, and the online flag is set by hand. I still need to check how the fixture and the cleanup reset the online flag. I also need to confirm the longer waits are enough for the scene load to finish.